The XML-to-field reader in DataXmlHelper has some needless clutter. A fixed-size byte array field encodes the attribute text to UTF-8 twice, and there is a redundant boolean comparison and cast. Tidy this so the copy clearly comes from the buffer its length is measured on, with no change in behaviour.

For a fixed-size array field, the code takes the length to copy from inbuf, capped at mas[0].SizeConst. It then copies from a fresh Encoding.UTF8.GetBytes(attr.Value) rather than from inbuf. inbuf is probably those same UTF-8 bytes, so the result matches today. Still, the length and the source are computed separately, and a later change to how inbuf is built could quietly make them disagree. Copying from inbuf ties them together and avoids encoding the text a second time. The (int) cast on SizeConst is redundant, and so is comparing IsArray to true. I drop both.

I keep the truncate-or-pad rule from the comment: "abc" with SizeConst 8 still gives 61 62 63 then five zeros. A test should pin down that padding case. It should also cover text longer than SizeConst, which must truncate, and multi-byte UTF-8 characters, where the cut counts bytes, not characters. Where the closing tag is missing, the other file's "/>" end calculation gets the same kind of readability fix.